The hero info popup that opens for another player's hero has an "add friend" button that sends a friend request to that hero. This popup should only display the hero's details: head, name, class, level, power and guild. It should no longer let the player send a friend request from it. The doc comment should describe what the window shows.

Right now CommonHeroInfoPopupUI wires two buttons in its setup. One is btn_close, which closes "CommonHeroInfoPopup". The other is btn_addFriend, which calls FriendsManager.Instance.SendFriendRequest with a FriendInfo built from hero.HeroUUID. That lambda is the only reason the PvpSimpleInfo is kept in a field. OnWindowOpen assigns the field from hash["Hero"] and then fills the labels and the head icon from it. Since the popup is meant to be read-only, I am dropping the btn_addFriend listener entirely. Once it is gone, nothing outside OnWindowOpen reads the hero, so I am turning the field into a local there. That way no stale reference survives between openings. I am also rewriting the summary so it lists guild alongside the other details and no longer mentions the friend button.

The btn_addFriend object probably still exists in the window's prefab. Without a handler it would sit there and do nothing, so the prefab still needs a look, and the button should probably be removed or hidden there. I am also checking whether the FriendsManager and FriendInfo usings are still needed in this file. For testing, opening the popup with a PvpSimpleInfo under "Hero" should still fill the head icon, name with level, class, power and guild. Closing should still work, and no friend request should be sendable from this window.